The render dialog code still uses the old "Lordedor" naming throughout: its namespaces, the controls library it imports, and the controller property through which it reaches the host application. The rest of the code it builds against is named Vegas, so the dialog reads inconsistently and its type and namespace references will not resolve once those names move. The dialog should sit under the Vegas naming everywhere: namespaces, control-library imports and host access. Nothing it does should change, including which renderers and templates it lists, their order, and how disabled tabs and saved entries behave.

TabFactory is declared in CalsaVel.Lordedor.RenderDialog. It imports the dialog's Filters, Localization and RenderTemplateItemFilters namespaces, plus LordedorControls, its TabTreePageContent sub-namespace and LordedorIcons. It reaches the host through the controller's Lordedor property in three places. The constructor builds a deferred query over Renderers, keeping only renderers that RendererFilterFunctions.IsActiveRenderer accepts and that pass the given filter. The tab builder disables a tab when IsDemoMode is set and the renderer is not allowed in demo. The lookup that resolves a stored renderer GUID searches all Renderers, not only the prefiltered set. The XML comment on _prefilteredRenderers also names controller.Lordedor.Renderers.

The controller's host property is becoming Vegas, and the namespaces are becoming CalsaVel.Vegas.RenderDialog and CalsaVel.Vegas.VegasControls, so every reference here has to follow. I will rename the references directly rather than add using aliases or keep a second name alive for a while. A half-renamed codebase is exactly the confusion this is meant to end. The LordedorIcons import gets no Vegas counterpart in this file. I drop it, and I still need to confirm nothing in TabFactory uses an icon type from it. None of the logic changes. The query stays deferred, so it still re-reads the renderer list on every enumeration. The sort and the skip-on-missing-renderer path stay as they are. I update the comment to name the new property.

This cannot land file by file. Every file in the dialog moves into the new namespace together, or types stop resolving across files. The adorner, RenderDialog, RenderDialogContent, the template collector, UsecaseFilter and RenderTemplateItemFilter all need the same import and namespace edits. Several of them also drop their imports of the Renderers namespace and the static QSInfo import, because RendererFilterFunctions now lives directly in the dialog namespace. RenderDialogContent also drops its IECSharpInterop import. XAML x:Class values and xmlns mappings probably reference the old namespaces too and still need a look. The host-facing interface the controller exposes has to provide Renderers and IsDemoMode under the new name.

The main test is that everything compiles with no trace of the old name. Beyond that, a test should check that TabFactory still lists only active renderers that pass the given filter, sorted case-insensitively by name. A stored entry whose renderer GUID matches no renderer should be skipped without error. Demo-mode tab disabling should behave the same as before.